The two loader methods that read the personal questions from PQ.txt are called loadPersonalQuestion1 and loadPersonalQuestion2. The numbers say nothing about what each one returns, and the names are repeated in the manager. Give them names that show the ordered list versus the lookup keyed by label.

ShindanResourceLoader reads PQ.txt two ways. loadPersonalQuestion1 returns a List of string lists, one per line, in file order. loadPersonalQuestion2 builds a Dictionary keyed by each line's first field, and a duplicate first field makes Dictionary.Add throw. Only the numeric suffix tells them apart. I'm renaming them by what they return: loadPersonalQuestions for the ordered list and loadPersonalQuestionsByLabel for the keyed one. The doc comment that refers to the first method gets updated to match. I'm keeping both methods and their behaviour unchanged; this is naming only, not merging them or changing return types.

The ShindanManager wrappers follow the same pattern, so getPersonalQuestion1/2 become getPersonalQuestions and getPersonalQuestionsByLabel. Every caller has to change too: the scene that fills the DropDown popups in PQ.txt order, and the test that checks the keys and cross-checks "年齢" against element 1. That test should keep its assertions and only use the new names. I'll search the project for any other uses of the old names.